The play-through test classes each carry their own copies of the same small helpers. Board tests have a private wait-until-true loop. End tests have another loop with a different step and a different default limit. Menu tests have their own way to tap the middle of a rectangle and read back what the console printed. Level-opening code is repeated with its own chapter thresholds. The helpers drift apart as tests grow. I want one shared set in the common test base that every test class uses, with each test keeping its current time limits and outcomes.

In the board tests, a private `Until` helper steps the game in half-second waits until the condition holds or `most` seconds have passed, 60 by default. It then asserts the condition itself. Five tests call it with the default, covering the ice witch, the pumpkin and ghost drops, the starfish move, the seahorse breeding and the puff fish. The level-complete test passes 90. The end tests have a static `WaitFor` that steps in quarter seconds, defaults to 30 seconds and returns a bool instead of asserting. Both do the same job, so I am moving `WaitFor` up into `Play` and deleting `Until`.

I keep the `WaitFor` shape rather than `Until` because a bool is the more flexible result. The end tests already use it as a plain predicate. A test that wants a hard failure only needs to wrap it in `Assert.True`, so every former `Until` call that used the default becomes `Assert.True(WaitFor(..., 60))`. Putting the assertion inside the shared helper would break the end tests' use. The 60 has to be written out at each call site, because the shared default is 30 and leaving it off would quietly halve the budget for slow events such as seahorse breeding or coral spreading. The level-complete wait keeps its 90.

The only change in behaviour is the polling step, which goes from 0.5 to 0.25 seconds. The total game time allowed stays the same, but the condition is checked twice as often. That matters in two places. In the witch test the lambda has a side effect: it adds the witch's cell to `left` on every check. Finer polling records more of the cells the witch passed through, so the later check that the ice landed on one of them is at least as likely to hold. In the seahorse test, `All<SeaHorse>().Length == 2` could in principle be true only briefly. Sampling more often can only shrink the window in which that state is missed. The puff fish loop reads `isPuffed` through reflection once per check, so more frequent polling costs a little more work but does not change what it asserts. The final `done()` call after the loop runs in both versions, so the last state is still judged the same way.

The rest of the consolidation belongs to the same step. `ButtonsIn` moves to `Play` next to `TapButtonIn`, which then becomes a one-liner over it. `Tap` runs the console's `tap` command and returns what it printed. That replaces the menu tests' `TapCentre` and `TapPrinting`, and `TapOn` returns that output so the URL assertions still read the printed lines. This needs `System.Globalization` in `Play` for the invariant number formatting, and the import comes out of the menu tests.

The chapter and level selection that `OpenLevel` does goes into a `Choose` helper. The background tests' `Go` then calls it instead of hard-coding 400 and 160. Those literals probably match `Ch1Levels` and `Ch2Levels`, but that still needs a look. If they differ, the background tests would start landing in a different chapter for some levels.

No new tests are needed. The board, end and menu tests are the check: each should still pass within the same time budgets. The witch, seahorse and level-complete tests are the ones whose timing or side effects are most sensitive to the finer polling step.